The code tracks the active connection type in `com_protocol` and checks it against the bare numbers 0, 1 and 2. Readers must remember that 0 means offline, 1 serial and 2 Bluetooth. This is hard to read and easy to get wrong when adding or changing a branch, for example in the serial and Bluetooth connect handlers, which deliberately refuse the other transport. I want these checks to read as the connection state they mean. Behaviour must stay exactly the same: the same numeric values, and the same branch taken in each case.

Right now `com_protocol` is compared against literal integers in several places. `SendData_write` only sends when it isn't 0. The upload error path switches on 1, 2 and 0 to call `CloseSerial()`, `BluetoothConnection.disconnect()` or do nothing. The set-mode "FFFF" handling only calls `showSetMode` when it isn't 0. `ProcessStateCMD` returns early on 0. The two connect handlers switch on the same three values: the serial one calls `nacti_HW_klic(true)` on 1, shows an error on 2 and connects on 0, and the Bluetooth one mirrors that. Nothing in these sites says which number means which transport, so the meaning lives only in comments like the one above the serial switch.

I'll introduce named integer constants for offline, serial and Bluetooth and use them everywhere these literals appear. Turning `com_protocol` into an enum is tempting, but it would change its type. Every assignment and any place the value is stored or compared elsewhere would then need casts, which goes well beyond this cleanup. The names have to be real `const` fields, not `static readonly`, because C# `case` labels need compile-time constants. Their values must stay exactly 0, 1 and 2 so that existing assignments keep matching. I still need to check where `com_protocol` is declared and assigned and put the constants beside it, probably in this same class. Any other file comparing it to raw numbers would be worth moving over later, but leaving them works because the values are identical.

This is a pure rename of literals, so the main risk is a mismatched value, such as swapping serial and Bluetooth. A test should confirm that in each state the handlers take the same branch as before. Offline should suppress sending and state processing. Serial should close the port on an upload error, and Bluetooth should disconnect. Each connect handler should still refuse while the other transport is active.